There is no test showing that enemies actually attack the player. At night, enemies should notice the player from a distance, come to him and hit him partway through their attack. His health should drop and the in-game health display should show the new value. Without such a test, a break in the enemy combat loop goes unnoticed.

The test host configures enemy NPCs with a damageRange of 1.5 and a playerRayOffset of 1.5 up. Their Animator has no controller carrying an attack clip. As far as I can tell, the damage is applied by an "OnAttackAnimation" event fired from the attack animation. If so, no clip means no event and no hit. The fix in the host should give every NPC a one-second attack clip with that event at 0.5. It should also set the reach from the body's centre: 8 for a CShootingEnemy and 2 for the rest, with the ray offset lowered to 0.2. Tuning the range alone would not work, because the hit would still never fire.

The test uses QuickDays and boots at 4, probably night, then creates Enemy1, clicks OK and waits 10.2. It asserts the player's damageHandler health starts at 100. It then steps in 0.25 increments, up to 120 times, until health changes, and records the first CEnemyNpc seen in EMovingState.Attacking. It should pin down three things: an attacker was seen, health went below 100, and the "Canvas/InGameMenu/Health [text]" line matches the new health.